The connecting code no longer builds against the current shared SymPro library. The shared enums now live in a static class rather than a namespace. The site connector's setup methods and the SymComException constructor have also changed shape. The device-name lookup and connector setup need to compile and behave exactly as before: same site name, protocol, device number and error status.

Today this file imports Belmeto.SymProCommon.Enums as a namespace. The shared library now exposes Enums as a static class with the enum types nested inside it. A plain using directive no longer resolves, so the nested types have to be brought in with a static using. The other consumers across the solution need the same switch. The connector is built with a named siteName argument and configured through SetConnectionProtocol and SetDeviceNumber, and those setters no longer exist on BelmetoComSiteConnector. The SymComException throw uses named callerName, lastError and statusValue arguments.

I am moving to the connector's current protocol and connection-id setters. I am also passing every argument positionally, so the code stops depending on parameter names that have just proven unstable. The risk with positional arguments is order. I still need to confirm that the exception constructor really takes caller name, last error, then status, in that order. I also need to confirm that the connection-id setter means the same thing as the old device number and accepts the same type. A test should check that a non-zero Status still raises SymComException carrying "SMGetSiteName" and that status. It should also check that the connector receives the device name, the input protocol and the device number.